In the log-file scanning code, the variable that holds where the date text begins inside a filename is called `length`, even though it is a start offset. Two single-use locals also clutter the "Log files found" message. Tidy this up so the parsing reads correctly, with no change in behaviour.

The loop over the sorted log files takes the text between the parentheses of each filename. The offset just past "(" is stored in a variable named `length`. That offset is then used as the first argument to Substring, and `numChars` is computed from it. Because the name is wrong, anyone checking the bounds has to decode it first. The comment already describes the value as "start" when it explains the no-parentheses case. So I rename it to `start` in the declaration, in the `numChars` calculation and in the Substring call, and the code matches the comment. Before that, `logLevel` and `filesNr` are each used once. I pass `Debug.debug_warning` and `logFilePathArr.Length` straight to DebugMessage.

Nothing about behaviour should change. The message text is the same. A name with no parentheses still gives a start of 0 and a negative count, Substring still throws, and the catch still skips the file. No other code needs to change. A test should pin down two things: a name like "x(2020-01-01).log" returns the date text between the parentheses, and a name without parentheses is still skipped.